The UI test that sets the barcode source field on the parameters screen always edits the first row of the company grid. When other tests have added their own companies, that row may belong to a different company. The test should edit the test company's row.

Right now the test opens the parameters screen, sets FocusedRowHandle on the viewCompany grid to 0 and writes "U_EAN" into codeBarSourceFieldNameEditText. Row 0 is only the test company's row when that company comes first in the grid. Other tests in the suite can create companies, and then the edit and the later save probably land on someone else's record. That leads to assertions that fail depending on test order, or changes that leak into other tests.

I'd rather locate the row than depend on grid order or a clean database. I scan the row handles from 0 to RowCount - 1, read the "Id" cell of each, convert it with Convert.ToInt32, and compare it with empresa.CompanyId. I use Single, so a missing row or a duplicate id fails loudly instead of silently focusing the wrong row. This probably needs System.Linq to be imported for Enumerable. The check that follows should confirm that the setting was stored on the test company.